A weak reference to a Java object cannot be made from an existing JObject wrapper today. Callers should be able to hold a Java object weakly so that the JVM may still collect it. The native weak reference must also be released cleanly when the wrapper goes away.

The JWeakReference class can already be dereferenced to get the source object back. It has no public way to build a weak reference from a JObject. The native layer probably now resolves int handles to JNI references. It exposes jni_helpers_NewWeakGlobalRef and jni_helpers_DeleteWeakGlobalRef, which map onto the NewWeakGlobalRef and DeleteWeakGlobalRef table slots. I add a constructor that takes a JObject and stores the returned weak handle in wr, cast to _jobject*. It chains to base(0) so the base holds no strong reference of its own, which would otherwise keep the object alive.

I also add a ReleaseNative that deletes the weak global ref and then sets wr to null, unlike the ReleaseNative JVMException now uses, which clears its field first and skips the delete when the pointer is null. It still needs to be hooked into the class's dispose or finalizer path. I should check that this path skips the call when wr is already null, so it is not released twice.

A test should pin down three things. Dereferencing returns an object equal to the source while a strong reference exists. Disposing does not throw. After disposal, the handle is freed rather than leaked.